When a user whose name contains capital letters is renamed, the user store stops finding them correctly. The renamed user should be retrievable by the new name, and the old name should no longer count as existing. This should hold regardless of letter case.

The user dictionary appears to be keyed by lowercased names elsewhere, because lookups such as UserNameExists treat names case-insensitively. The rename path, the active-flag update and the rename-after-edit path all use the raw name instead. Users.Remove(user.Name) with "Operator1" misses the lowercase key, so the stale entry survives. Users.Add(newName, user) then stores under a mixed-case key that later lookups probably won't match. Likewise, _users.ContainsKey(user.Name) silently skips the IsActive update for capitalised names.

I'll lowercase the key at every one of these spots, which matches how I believe the dictionary is populated. I prefer this to rebuilding the dictionary with a case-insensitive comparer, because that would change construction and serialization I'd still need to check. A rename that differs only in case is worth a look, since Remove followed by Add under the same lowercase key should still work. The test should rename "Operator1" to "Operator2". It should check that UserGet("Operator2") returns the same instance and that UserNameExists("Operator1") is false.